Saving a receipt misbehaves in a few places. If a cancelled sale cannot be sent to the cash register, or if payment collection does not finish, the screen asks the user to try again but leaves the database transaction it opened still open. When several items from a mixed package are saved, each insert carries the parameters of all the rows before it. The canteen balance file name also has no seconds in its time stamp. Failed saves should leave nothing pending, each package item should be stored with only its own values, and file names should include the real seconds.

Two early exits in the save routine return without ending the transaction opened earlier. The first is for a cancelled sale: when Root is 101, STATUS is 4, a register model is set and YazarKasaSatis fails, the code shows msg_tekrardeneyiniz and returns. The second is when tahsilatTamamlandi is false after the payment step. The comments already say the transaction stays open in both cases, and the first says the finally block still runs. The finally block evidently does not roll back, so the connection is left holding an open transaction. The next save attempt, which the message invites, then runs into it.

My fix is to call SrvLib.CeRollBackTransaction right before showing the message in each of these branches. That way nothing is pending while the dialog is up, and the flow and message stay as they are. I could move a rollback into the finally block instead, but the finally block also runs on the successful path after commit, and I would need to track whether a commit happened. An explicit rollback at each failing exit is narrower and matches how the other error paths probably end. I still need to check that nothing in finally, or in the caller, also rolls back. A double rollback could throw if the helper does not tolerate a missing transaction.

The STOCKMIXEDPACKAGEADD loop clears FieldList once, before the loop over dtMenuEkle. Each row then adds its non-empty columns on top of the previous row's, so from the second row on the insert carries duplicate or stale parameters. That either fails or writes wrong values. The fix is to move FieldList.Clear to the top of the loop body, before RECEIPTID is set and the columns are gathered. Every insert then sees only its own row. Clearing at the start of each pass is better than clearing after the insert, because it also holds if a row is skipped or the insert path ever exits early.

The canteen file name for Root 101 and 104 uses the format "ddMMHHSSmm". S is not a custom date specifier, so it probably passes through as literal text rather than seconds. Names made within the same minute can then collide, and the name never carries the real seconds. I will change it to "ddMMHHssmm" in both calls. The order of day, month, hour, seconds and minute stays as it is, since whatever reads these files may depend on it. The amount argument, TOTAL times 100 and negated for returns, is left alone.

For tests, I want to force YazarKasaSatis to fail on a cancelled sale and check that no transaction is open afterwards and that a retry can start a fresh one. The same check should cover an incomplete payment. Next, I would save a package with at least three mixed items whose filled columns differ, and confirm each inserted row has only its own values and the right RECEIPTID. Finally, I would create two balance files a few seconds apart within one minute and check that their names differ only in the seconds digits and contain no letters.